When a serial port fails to open during device discovery, the controller keeps retrying that same port every pass and never moves on to the other available ports. It should fall through to the next port and stop after the last one. Separately, characteristic-read reports from the hardware are currently ignored and should be handled.

In the port-scanning loop, each 50 ms pass tries to open portNames[portIndex] and send a handshake. If opening throws, the empty catch swallows the exception, and as the existing comment says, isTryHandshake stays false, so the next pass retries the same portIndex. One port that is busy or missing therefore stalls discovery forever. The fix belongs in the catch: advance portIndex, and once portIndex has reached portNames.Length - 1, break out of the loop rather than stepping past the end of the array. I'll also update the comment so it matches the new behaviour. A test should check that a port which fails to open is skipped, that a later good port still gets the handshake, and that the loop ends when every port fails.

In the frame dispatcher, a REPORT_READ_CHAR frame currently matches no case, so a characteristic read result never reaches the caller. I'm adding a case that routes it to ReportCharacteristicReaded, in the same way ReportNotification handles its frames. I still need to check that this handler exists and decodes the frame properly.